The edit components form in the designer controls no longer builds against the current core library. It still uses the old names for component types, radius component types and the bound property of a property-binding value, and the core library has since renamed all of these. Because the form doesn't compile, nobody can open it or test it. That covers quick-editing a selected line's length, binding that length to a model property, and list-editing a radius. I want the form to build and behave as it did before, but against the core library's current names.

The form switches on component.Type in four places: showing detail panels, validating, loading values into the controls, and saving them back. Each switch still uses ComponentTypes.Line and ComponentTypes.Radius. The core library now names these LineComponent and RadiusComponent, so every one of those case labels fails to resolve. The radius handling has the same problem. It checks RadiusComponentTypes.StartPointEndPoint to decide whether gbAnchorOptions is shown, and the label switch uses StartPointEndPoint, CenterRadiusStartEndAngle, LastPointEndPoint and LastPointStartAngleEndAngle. All four have been renamed in the core enum. The load path also reads PropertyBindingValue.TargetProperty.ID, and in core that member is now Property.

I could add the old names back into core as aliases, but I'd rather not. Core is the source of truth, and the other designer code and the tests already use the new names. The form is the only consumer that fell behind, so I'll update its references to match core. The change is purely a rename. Each switch keeps its branches, the anchor-options rule and its validation messages.

The radius enum needs care, because the new member names don't line up neatly with the old ones. Start-point/end-point becomes StartPointRadiusEndPointRadiusComponent. Last-point/end-point becomes LastPointRadiusEndPointRadiusComponent. Last-point/start-angle/end-angle becomes LastPointRadiusStartAngleEndAngleRadiusComponent. The centre/radius/angles member is now BrabeRenRadiusStartEndRadiusComponent, which is an unclear name. I'm mapping it by position and meaning, since it is the one left over and it matches the type the tests construct with a centre point, a radius and two angles. The label text for each case stays exactly as it is now, "Center Point / Radius / Start Angle / End Angle" included. The anchor-options check must point at the start-point/end-point member, not at one of the last-point members, or the anchor group would show for the wrong arc type. LineComponentTypes.StartPointEndPoint is not renamed, so the line's anchor check keeps using it as written.

For TargetProperty, the load path reads it in two spots for the line length and two for the radius, setting both SelectedValue and Text. Both have to move to Property. If I switch only one, the remaining TargetProperty reference still fails to resolve and the form still doesn't build. The save path builds PropertyBindingValue objects, and their constructor or property name probably changed too. That part still needs a look so saving stays consistent with loading.

The form also uses image resources for its save, cancel, delete and edit toolbar buttons. For the assembly to build and be testable, a resources class with XPSave, XPCancel, XPDelete and XPEdit has to exist. For now those can be blank placeholder bitmaps.

Tests should cover both ways the form is opened. In quick edit over a model's components, the selected line should be the one returned by GetSelectedComponent. Its computed length of 5 for a 3-4 line should show in cbxLineLength. Choosing a model property and pressing OK should leave line.Length as a PropertyBindingValue whose Property is exactly that property. In list edit, the first component should be selected. A centre-radius arc should load its radius text, and a typed radius should be saved as a StaticValue. Removing a component should select the next one. Together these pin down the renamed type switches, the renamed radius type, and the Property member on the load and save paths.